Several fields and locals in the tutorial manager have cryptic names that make the code hard to follow. One is a float simply called `at` that times how long before a step's arrow appears. Another is a `RectTransform` called `rectT` that sits right next to `rect`. Readers have to trace the usage to learn what they mean. The names should say what each value is, and behaviour should stay exactly the same. The same kind of cleanup is happening across other UI managers.

In TutorialManager the private float `at` holds a running count of unscaled time since the current step was shown. The per-frame code adds `Time.unscaledDeltaTime` to it. Once it is above `arrowDelay`, and the step has an inactive `arrow`, that arrow is turned on. The step-showing code sets it back to 0. Next to it, `time` is a separate field, so a bare `at` reads like a typo or an abbreviation of something unclear. I'll rename it `arrowTime` so its purpose shows at every use.

In the step-display method, `rectT` is the screen's own RectTransform, while `rect` is the step's target `s.rect`. The two names differ by one letter, so it is easy to copy fields the wrong way round. When `rect` is null, the screen is pushed to 9999 on both axes and sized to zero. Otherwise it copies anchoredPosition, anchorMin, anchorMax and sizeDelta from the target. I'll call the screen's one `screenRect` and keep `rect` for the target, which makes the direction of the copy obvious. I won't rename `rect` too, because it already reads fine as "the step's rect."

This is a rename only. Both names are private or local to this class, so nothing outside the file should be affected. I still need to check that nothing refers to `at` by string, for example through reflection. The SaveLoad base probably does not persist it, but that is worth a glance. There is no behaviour to pin with a new test. A quick manual run of a tutorial step should show the arrow still appearing after the delay and the highlight still tracking the target. The other managers get the same kind of renames, such as `o` and `obj` to `target`.